In the edge remote sync controller, two local variables have misleading names. One is `qcOrders` but holds the QC reasons from `GetQcReasons`. The other is `qcOrderSerials` but holds the QC serial results from `GetQcSerialResults`. Each has a comment explaining the mismatch. The variables should be named after what they hold, so readers don't need the comments and don't confuse them with order data.

In the QC reasons sync action, the result of `SyncDatabase.GetQcReasons(lastSyncDate, fullSync)` goes into `qcOrders`. The code checks it for null and for a non-zero count, then copies it into `resp.QcReasons` and sets `resp.Success`. The QC serial results action does the same thing, using `qcOrderSerials` and `resp.QcSerialResults`. Each variable has a two-line comment apologizing for its name. The names look like copy-paste from order-sync handlers, and the comments only paper over that.

I'll rename them to `qcReasons` and `qcSerialResults` and delete the comments, since the new names say what the comments said. This is purely a rename. The null check, the `ToList().Count != 0` test, the assignments to the response and the else branches all stay as they are. Each variable is local to its try block, so no other code refers to these names. The same kind of rename is being made in the delivery order issuance loop, where `pickingId` becomes `deliveryOrderId`. Behaviour doesn't change, so no new test is needed. Existing sync tests, if there are any, should still pass unchanged.